Undo and redo steps that redraw a layer's canvas or mask leave GDI+ objects undisposed: the Graphics created from the locked canvas handle and the brush used to fill the mask. Over a long editing session these handles pile up until the finalizer gets to them. Each step should release what it creates as soon as it has finished drawing.

Three places in these undo/redo actions wrap a locked layer handle with Graphics.FromHdc(hBitmap) and draw into it: restoring an image at Rect.Left/Rect.Top, filling the mask with m_FillColor, and copying fromBmp over the target layer's mask. None of them disposes the Graphics, and the fill also creates a SolidBrush inline and never frees it. That object is released only on finalization, which probably also delays releasing the hdc while the canvas is still locked, so each undo or redo leaks GDI resources.

I dispose each Graphics before UnlockCanvas is called, so drawing is flushed and the DC is released while the lock still holds. The brush goes into a using block. Where the Graphics was an unnamed temporary, I name it inside a using block. Elsewhere I keep the existing local and call Dispose explicitly to stay close to the current structure. The guard on a zero hBitmap stays as it is, and so does the unconditional UnlockCanvas. Similar leaks of ImageAttributes, brushes and pens in other files get the same treatment. A test can apply and undo a mask fill or copy many times and check that the pixels come out right and nothing throws.